When a shift is restarted with PLAY AGAIN while a player is still sitting in the work truck, that player arrives in the new town still flagged as driving and cannot walk. The player should come out of the seat and be able to walk in the reloaded town. The yard's loose box should also carry its own "box" tag instead of "junk", and the town's prefab holders should be tidied up.

Right now TownWorld and TownShift each have their own private Shelf: an inactive holder that is created lazily, marked DontDestroyOnLoad, and used to park prefabs so that only their clones wake. The two getters are copies of each other, so a run can end up with two persistent holders (TownShift names its one "ShiftPrefabs"). Moving the helper into a new class would be more ceremony than this needs. I'll make TownWorld.Shelf internal, delete TownShift's copy and its static field, and have TownShift.Item pass TownWorld.Shelf to TownWorld.Pickup. Item already re-checks whether a cached prefab still exists before returning it, so sharing one persistent shelf across reloads should be fine. The CS_Box pickup in the yard is tagged "junk", the same tag the trash probably uses, so it may be counted as junk. I'll give it "box", though any code that matches on these tags still needs a look.

The stuck driver is a separate cause. The truck is torn down under a seated player when the town reloads, and nothing resets that player's Driving state. In WorkTruck.OnDestroy, on the server, I'll set Driver.Driving.Value to false when a Driver is present. A test should seat a player, call RestartShift, wait for a new WorkTruck.Instance that differs from the old one, and assert that Driving is false.